In GetMonthRemainingBudget, the local that builds up the return value is named `months`. It actually holds a money amount: the budget expected to be left for the rest of the month. Anyone reading the daily-rate arithmetic is led to think it counts months. The variable should be renamed to say what it holds, and the method's behaviour must not change at all.

The method starts the accumulator at 0. On each branch it gives it a currency figure. Two branches multiply the daily rate, CurrentAvailable / remainingDaysBudget, by remainingDaysMonth. The other adds Amount / PeriodDays for each day in adjustDays on top of CurrentAvailable. It then returns that figure. Nothing here computes a month count, so `months` misleads, especially next to remainingDaysMonth and remainingDaysBudget, which really are counts. I'm renaming it to remainingBudget so it matches the method name and the comments that talk about amounts like 210 or adding 100. I'm not folding the branches into early returns. That would be a bigger restructure, and the goal here is only readability with identical output.

This is a local rename. The initialisation, all three assignments and the return change together, and no other file depends on the name. Every quirk stays exactly as it is: the Convert.ToInt32 rounding of the day count, Infinity or NaN when PeriodDays is 0, and the fallback of 0. Existing tests should pass unchanged. If there are none, a test should pin the documented examples, 110 over 11 days with 21 month days giving 210 and 70/7 over 10 extra days adding 100, so that later refactors stay honest.